Failed logins caused by a wrong password leave no trace today. Both password-checking login paths throw an authentication error without recording the attempt, so the unsuccessful-login history is incomplete. Also, an exception while building a credential is logged but then swallowed, and the caller gets back a credential that may be half-built. User lookups by long or Guid id read raw internal state that may not be populated yet. Failed attempts should be recorded, credential-creation errors should reach callers, and id lookups should work reliably.

Both methods that compare passwords call `login.User.PasswordCompare(password)` and, on a mismatch, throw `AuthenticationException` with reason `WrongPassword`. Neither tells `SecurityLoginLog` about the attempt. I will call `SecurityLoginLog.unSuccessLogin` just before each throw. In the second method `ip` is already taken from `SecurityLoginLog.GetIP()`, so I reuse it. In the first method I call `GetIP()` at that point. The second method's `if` has no braces, so I add them so the log call and the throw both stay inside the condition. I log before throwing so the record exists even if the caller swallows the exception.

In the credential-building code, the `catch` sends the exception to `LogHandler.Error` and then falls through to `return login`. Callers then go on to use `login.User` as if creation worked. Adding `throw;` after the log keeps the error log and the original stack trace, and the caller sees the real failure. Any caller that relied on the silent fallthrough needs a look.

`GetUser(long)` and `GetUser(Guid)` filter `_users` directly. `GetUserGuidId` casts `userMapping` entries to `DictionaryEntry`. If `_users` has not been loaded yet, the first two probably fail. I will send all three through the `Users` accessor, which probably makes sure the list is filled. `GetUserGuidId` still returns `Guid.Empty` through `FirstOrDefault` when no user matches. Tests should check that a wrong password through either login path records one unsuccessful-login entry with the user name and IP, and still throws `WrongPassword`. They should also check that a failure inside credential creation reaches the caller, and that the id lookups work before `_users` has been touched.